Calling Prepare and then an Execute method leaves the database connection open. Prepare's own comment says an Execute method afterwards takes care of closing, but the connection stays open after the result comes back, even when the caller handed in a closed connection. Execute should close whatever Prepare opened.

Prepare calls Connect, which opens the connection and records in m_connectionWasOpen that it was not open before. The Execute method then calls Connect again. Connect resets m_connectionWasOpen to false on every call and probably sets it to true when it finds the connection already open. Here it finds the connection Prepare opened, so the later Dispose treats it as the caller's and leaves it open. I'll set an m_prepared flag at the end of Prepare. When that flag is set and the connection is not Closed, Connect returns early and keeps what Prepare recorded. If the connection was closed in between, Connect runs its normal path.

Another option is to change how m_connectionWasOpen is reset in general. That risks the rule that Dispose closes only a connection the current call opened, so I'd rather skip the second Connect. Prepare's comment should also say that Execute runs on the connection Prepare opened.

The tests should check two cases. First, after Prepare and ExecuteInt on Q, the prepared connection is Closed. Second, a closed OdbcConnection passed in by the caller is Closed again after Prepare and ExecuteScalar.